The text-box length limits on the application property and wizard pages are scattered as bare numbers (256, 255, 259, 50). These can drift from each other and from the real storage limits. Each limit should be defined once and shared by every page that uses it.

Today this page sets pnFolderTextBox.MaxLength to 256 and startMenuFolderTextBox.MaxLength to 255 as literals. The comment above them cites a 256-character client limit, so the one-off difference between the two fields is easy to misread or "fix" wrongly. Other pages repeat the same literals for the same kinds of field: job name at 50, description at 256, package location and args at 259, command line and working directory at 256. Nothing ties them together. For example, the job name limit appears in two separate pages.

I'm moving the character limits into named constants on AppCmo and pointing every page at them. AppCmo is the object these pages edit, so the limits sit next to the data they guard. That seems better than a per-page constant or a resource setting. Each constant has to keep exactly the value its field uses today: the client folder stays at 256 and the start menu folder at 255. The display-name MaxByteLength literals are byte limits, not character limits, so I leave them alone. A test should assert each constant's value and check that the pages' MaxLength matches it.